The wait and attack-count checks in the multi-attack quadcopter AI are written as negated "less than" tests, which makes the state flow hard to follow. They should read as plain threshold comparisons. Gameplay must not change: the drone still attacks after waiting, then moves on.

In the wait state, the code calls checkTarget and SmoothLookAt. It then switches to STATUS_ATTACK once action_totaltime is no longer below the ITEM_ID_ATTACK_WAIT_TIME entry of temp_data. In the attack state, it calls goNext once attackCount is no longer below ITEM_ID_ATTACK_COUNT. Both tests are spelled as !(a < b), and a reader has to invert each one mentally. I want to state them directly as a >= b. The same cleanup of inverted conditions is happening in the GameControl code.

For ordinary numbers, !(a < b) and a >= b are equivalent, so the exact-equality boundary still triggers the transition. The one divergence is NaN. If temp_data or action_totaltime is a float and ever holds NaN, the old form fires and the new one never does. Valid config data probably never produces NaN, but it is worth checking where temp_data gets filled. A test should pin both boundaries: below, equal and above the wait time, and the attack count reaching its limit exactly.